The point-classification loop in the vyg2 importer counts points with an invalid GPS fix in a variable called `staticCount`. That value is then printed in the debug summary as "Problem Count". The name suggests something about static or stationary points, which is not what it counts, and this misleads anyone reading the loop or the diagnostics. The variable name should match what it actually tallies. Behaviour and output must stay the same.

In the loop over sensor points, a point whose `GPSFixStatus` is `CNHV2GPSFixStatusInvalid` is given the state `MS_Problem`, and `staticCount` is incremented. The debug summary prints that counter with the label "Problem Count". Nothing in the code I'm working from ties the counter to stationary points. The name is simply wrong. It sits next to `pointCount`, `smallAreaCount` and `disEngagedCount`, which are named after what they count. A reader would probably look for a "static" condition that does not exist.

I'll rename it to `problemCount` so it matches both the `MS_Problem` state and the existing label. I'll keep it as a counter rather than deriving the value some other way. There are three places to change: the declaration, the increment in the invalid-fix branch, and the `Debug.WriteLine` call. I should still check the rest of the method for any other uses of the old name. The printed text stays "   Problem Count: ", so the output does not change. The same tidy-up applies to other vague local names in sibling files of this importer. This is a pure rename, so no test should need a new assertion. The existing classification counts must simply come out the same.